The planned shift RPC client no longer builds cleanly against the current model types. The time distribution export takes a proportion criteria whose type name now resolves to more than one enum (the domain one and the gRPC one), and the domain value can't be placed straight into the request. The planned shifts data result also needs concrete collections for shifts, external shifts and absence proofs, not the lazy sequences it gets today. The client should compile, send the caller's chosen criteria unchanged to the server, and return fully materialised shift data.

Today ExportPlanningTimeDistributionAsync takes a PlannedTimeForAttendanceProportionCriteria named without a namespace and assigns it directly to ProportionCriteria on ExportPlanningTimeDistributionRequest. With both Gallerio.Zenrinia.Data.Planning and the gRPC planning model in scope, that name is probably ambiguous, or it binds to a type the request doesn't accept. I'm making the public signature name the domain enum, Gallerio.Zenrinia.Data.Planning.PlannedTimeForAttendanceProportionCriteria, so callers keep passing the type they already use. The request gets global::Zenrinia.Grpc.Model.Planning.PlannedTimeForAttendanceProportionCriteria, converted through int. A cast through int is the smallest conversion, but it is only right if both enums use the same numeric values. That still needs a look, and if the values drift apart an explicit mapping would be safer. The Timestamp2 alias isn't used here, so I'm dropping it while I'm in the using block.

The method that builds PlannedShiftsDataDto passes response.Shifts.ToEntities() and the matching ExternalShifts and AbsenceProofs calls straight into the DTO. ToEntities probably returns a lazy IEnumerable, and the DTO probably expects arrays now, or at least should not hold a deferred query over the gRPC response. Adding ToArray() on each one fixes the type and runs the conversion once, here, instead of every time a consumer enumerates the collection. Empty repeated fields just become empty arrays.

Other callers of ExportPlanningTimeDistributionAsync should still compile, because they already pass the domain enum. A test should check that every value of the domain criteria enum reaches the request as the gRPC value with the same meaning, which catches any gap in the int cast. It should also check that each of the three collections in PlannedShiftsDataDto is a materialised array with the same count as the response.